The memory pipeline is not wired into the application's service setup. The memory service and the actor that processes memory content cannot be resolved, so memory requests have nothing to handle them. They should be available through dependency injection at startup, so that imported content actually gets processed.

The service registration method sets up validation, the mediator, endpoints and Swagger, but it never registers IMemoryService, a Proto ActorSystem or DefaultActor. Nothing can spawn the actor or resolve the memory service. I am registering the memory service as scoped, since it probably depends on the scoped ApplicationDbContext. The ActorSystem becomes a singleton created with WithServiceProvider(sp), so Proto.DependencyInjection can build actors. DefaultActor is transient. The spawned PID is a singleton produced through DI().PropsFor<DefaultActor>(), which gives callers one long-lived actor to send to.

The actor holds the root provider, so resolving scoped services from it directly is wrong. DefaultActor has to create a scope for ApplicationDbContext and IMemoryService on each message. ISSEService and the logger are still resolved from the root, and that needs a look to confirm they are singletons. A test should resolve the PID and check that a ProcessMemoryContentMessage runs without scope-validation errors.